A freshly constructed LinkableTcGalrotec registers its input entry under the default Id instead of its real Id, because Id is still unset when the constructor builds the key. Every instance therefore ends up on the wrong entry. The entry must be keyed by the instance's real Id from the moment of construction.

Today the constructor takes only CompasGlobals and calls entrySite.SyBoolCfDictWithFunc.GetEntPointer with GalrotecKey.TcInput(Id) in CreateNew mode. The existing comment admits that Id still holds its default value at that point. So every instance creates or binds the same default-keyed DiPointer. The following sub-index logic uses Id - 1. With Id 0 the byte cast wraps, so that derived value is also wrong until Id is assigned. The creator already knows the id before construction, so I will pass it in as a uint parameter and assign Id before any Id-keyed lookup runs. I am not setting Id afterwards and re-fetching the pointer lazily, because CreateNew would already have made an entry under the wrong key.

Every call site that constructs LinkableTcGalrotec needs updating to pass the id. Any later assignment of Id by the creator is probably redundant now, and I should check that nothing reassigns it to a different value. A test should build two instances with distinct ids. It should check that each DiPointer resolves to the entry for its own TcInput key, and that id 1 maps to sub-index 0.